DrawArea cannot simply be created with `new DrawArea()` and dropped onto a form, or subclassed, and come out ready to use. A host should get a working canvas straight away: drag-and-drop enabled, 1:1 zoom, a large clip area and the default grid, with its tools in place. Once zoomed, mouse positions must still land on the right blocks and pins. This matters for the example host and for driving the canvas from tests.

Today the setup a usable canvas needs is spread around. `Initial()` builds the tools array and sets the pointer mode and EDIT run mode. But nothing public ties it to `InitializeComponent`, the scale, `AllowDrop`, the clip size and the grid. So a form that just calls `new DrawArea()`, or a test subclass of it, gets a half-configured control. I'll add a public parameterless constructor that does all of it in one place: `InitializeComponent`, `Initial`, `M_Scalef = 1`, `AllowDrop`, `ClipWidth`/`ClipHeight` of 5000 and an 8x8 `GridSize`.

`ToolShape` is built with a back-reference to the area, `new ToolShape(this)`. Probably that is so it can map pointer positions under zoom. I'd rather expose the mapping on the area itself as a public `ScalePoint`. It makes a Graphics with pixel units and `PageScale = M_Scalef`, the same transform `DrawArea_Paint` uses, and maps device to page. It disposes the Graphics and returns the one-element array. Then `ToolShape` no longer needs to hold the area, and `ToolShape` itself still needs checking to match. Tests should pin that a drop lands where expected and gets the next name and execute order. They should also check that wires join pins in either direction, and that dragging and handle resizing hit the right coordinates.